The tax-summary loop in the receipt builder names its loop variable `presjek`, which says nothing to readers about what it holds. It should read clearly as a tax group so the code is easier to maintain. This sits alongside similar naming cleanups in other invoice builders and helpers. The printed output must stay exactly the same.

The loop walks `taxByPercent` after the "Iznos" column is added and the column headers and a separator are written. For each element it writes four columns: `TaxType`, `TaxPercent` formatted with "0.##", and `Amount` and `Tax` through `ToCurrency()`. A final separator follows. The loop variable is called `presjek`, whose meaning in this context is unclear and does not match the English member names. Because each element is one grouping of taxes by percent, I'm renaming it to `taxGroup`. I'm not renaming `taxByPercent` itself or touching how the collection is built. That would spread the edit further, and the collection's name is already descriptive.

This is a pure rename of a local inside a foreach. The column order, formats and separators stay as they are, so receipt output does not change. Nothing outside the loop refers to the variable, so nothing else needs changing here. The renames in the quotation builder and the device-info helper are the same kind of cleanup and are independent of this one. No new test is needed. If a receipt output snapshot test exists, it should pass unchanged, confirming the tax rows print the same as before.